TimeManager has a set of numbered ScheduleTask methods (Six, Seven, Eight, Eleven, Seventeen, Eighteen), and each one does exactly what AddSchedule does. The fight code calls them under these different names. That makes scheduling harder to follow than it should be. All callers should schedule through one method so the clock has a single scheduling entry point.

Each of ScheduleTaskSix, Seven, Eight, Eleven, Seventeen and Eighteen only forwards its callback and delayMs to AddSchedule and returns the int it gets back. The numbered names say nothing about when or why a task runs. They also invite more copies to pile up. The fight code uses them through ServiceLocator.AudioService.Scheduler with delays such as -16L, 103L, 123L, 65L, -118L, 107L and 171L. Because the wrappers pass arguments through unchanged, calling AddSchedule directly at each site behaves the same, negative delays included. I will not rename them to something more descriptive. That would keep the duplication and still mean touching every caller. The GetServerTime, GetServerStamp and GetServerDate wrappers stay, because they are a separate concern. Deleting the methods makes any remaining caller fail to compile, so every file has to move over together. I still need to search the whole project for stray uses. The UI code gets a similar cleanup of the numbered PlayAudioEffect variants. A test should confirm that the same callbacks fire after the same delays as before.